The animal editor scene looks wrong when it first opens. The camera views the creature from straight behind. Joint dots fade much too slowly as the cursor moves away, so far-off joints stay visible. The limb, mouth, ear and eye panels also all show at start, when only the general statistics should. The scene should open matching the plant editor's setup, so that editor scenarios behave the same way.

Right now AnimalEditor builds its EditorParts with the camera at (0, 15, -25), tilted 25° on x with no yaw. That is a flat rear view, which hides the side of the body where the limbs attach. I'm moving it to (-22, 14, -22) with a 45° yaw, keeping the 25° pitch, so it looks diagonally at the origin from the front-left corner. The view's cursorDistanceToJointDotOpacityFactor is 2. The plant editor scene uses the same factor, and I'm setting both to 0.5, so a dot's opacity falls off faster with cursor distance and only the dots near the pointer stand out. The other joint-dot settings stay as they are: size factor, minimum size and hovered opacity.

Nothing ever turns off the detail panels, so limb, mouth, ear and eye all start active and overlap the general statistics. I'm deactivating them right after the colour picker is built, before the instinct view is set up. The plant editor gets the same treatment for its leaf, income, energy, environment and edibility panels. I prefer that to changing the panel helpers, because the helpers are probably shared with panels that should stay visible, and doing it here keeps the choice local to each scene. A scenario should check that after load only the general statistics are active. It should also check that hovering a distant joint versus a near one gives the expected dot opacity, perhaps by using the new relative "move" offsets.